The snapshot count goes wrong when a repository file mixes VCTimestamp and Exposure entries. An Exposure value changes what the next timestamp is compared against, so repeated timestamps get counted again. An Exposure whose value matches the preceding timestamp is not counted at all. Each kind of entry should be judged on its own, so the count reflects the real snapshots.

While walking each Snapshot's children, the loop bumps mc for a VCTimestamp only when its value differs from vctimestamptmp. That drops adjacent repeats, not all repeats. The Exposure branch uses and overwrites the same vctimestamptmp. So an Exposure with a different value sitting between two identical timestamps makes the second one count again. An Exposure with the same text as the timestamp before it is skipped. The existing comment even admits that an Exposure resets the comparison. The cause is the shared "last seen" value.

I'll give Exposure its own tracker, declared inside the Snapshot branch just before the child loop. Exposures are then compared only within their own snapshot. vctimestamptmp keeps its wider lifetime, so timestamp deduplication behaves as it did minus the Exposure interference. I'll update the comment to match. Because the new tracker starts empty, the first Exposure in every snapshot counts unless its value is empty. Tests should pin three cases. First, timestamp A, an Exposure, then timestamp A again counts A once. Second, an Exposure equal to the preceding timestamp is counted. Third, identical Exposures in separate snapshots each count.